In the Bankart POS terminal service, the local variable that picks which canned test response to return is called `test2`. The name says nothing about its purpose, so anyone reading or switching test scenarios has to work out what it does. It should get a descriptive name, with test behaviour left exactly as it is.

Inside the try block, the code sets a local string to "B" and then compares it against "A" through "F". Each match overwrites `result`, which starts as "20000000VSTAVI/POTEGNI KART.", with one of the `BankartTestResponse` constants: approved, approved with PIN, or partial approval, each in a plain and a Maestro form. The variable is only a hand-set switch for choosing which simulated terminal reply comes back, and `test2` hides that. I'm renaming it to `testResponseVariant` so the intent reads at the point of use. Restructuring the chain of ifs into a switch or a lookup would be tidier, but that is a separate change and makes the diff harder to review.

The rename is local to the method, so every comparison has to be updated together and nothing outside the method is touched. The initial value stays "B", and the branch before the else stays as it is. Behaviour should not change: with the value at "B", `result` still ends up as `PosTerminalTestApprovedPinResponsePayment`. That is the case an existing or new test should pin down. It would also be worth checking whether other files carry similar unclear test-switch names.